The helper in LibraryTests that reads a constant by reflection takes an owner type and a full field name. Yet its two uses differ a lot. The communication-type test always looks up "COMM_"-prefixed fields on GenericConstants, building the prefix by hand at each call. The status-code range test first collects field names, then goes back through reflection by name for every value. Both tests should say what they check more plainly, with less repetition, and with the same checks and failure messages about missing COMM_ constants.

Right now the shared helper Constant(Type owner, string name) fetches a public field and asserts it exists, naming the owner in the message. Then it casts the value to int. The communication-type test calls it twice per entry, each time passing typeof(GenericConstants) and prefixing "COMM_" to either the first word of the name or the upper-cased last word. The status-code test turns ARMErrorList's fields into a string array of names and finds the indices of STATUS_SELECTED_MCU_METADATA_ERROR and STATUS_RETAIN_MODEL_SIZE_TOO_BIG. It then slices that range and calls Constant on each name, which repeats a GetField lookup for fields it already had.

I'll narrow the helper to what its only remaining caller needs: take just the word, always look on GenericConstants, and prepend "COMM_" itself. The assertion message keeps the same shape, "GenericConstants has no COMM_" plus the word. A missing constant still fails clearly. In the status test I'll keep the FieldInfo array and locate the bounds with Array.FindIndex on the field name, then read values straight from the slice with GetValue. Keeping a general helper with a type parameter is possible, but it would have only one real caller. Looking up fields by name inside a loop over fields is roundabout.

The behaviour needs to stay the same. The range still depends on GetFields returning declaration order, as it did before. If either marker field is missing, FindIndex returns -1 just as IndexOf did, so that edge case is unchanged. The assertions themselves keep pinning down the 519 to 573 range, ERR_NONE being 0, and STATUS_IMAGE_DESTINATION above 573. The split of each communication type into the masked high bits and the low two bits also stays. No other file needs touching.